The sales order entry page has no end-to-end test for adding a line to an existing order through the grid's new row. After a product code is typed, picked from the dropdown, and a quantity is entered, the new line should show in the grid next to the existing lines. It should also be saved to the database in line order, with no client errors. Without such a test, a regression in this core data-entry flow could ship unnoticed.

The existing tests in this class drive a real browser page through BrowserPage and check it with page.ReadErrors(). The one just above ends by asserting no errors. None of them covers adding a line through the grid's new row. I want a test that seeds its own data so it doesn't depend on shared fixtures. It gets a unique order number, a "B6" prefix plus part of a GUID, so reruns never collide. It inserts an `so` header and one `so_line` through PageClient.Scalar, then loads the order by typing into the order-number combo.

The waits have to be conditions on client state, not sleeps. First, txt_order_ref reads 'REF' and glsoLine shows one row. Then the product dropdown (the Product selector) must contain P003 before Enter is pressed, or Enter could commit the wrong item. Next, tbname1 should fill with 'Green tea 330ml'. That name is probably seeded reference data, so I still need to check the product table has it. The quantity goes into the edit cell editor, and after Enter the grid should show two rows.

The test should pin down both the UI and the stored data. The row at visible index 1 must contain the product name. The database must hold exactly "P001:5,P003:7", concatenated in line_no order. I cast the quantity to SIGNED so a decimal column doesn't add trailing zeros. Finally, there must be no page errors.